The incident editor in the CDR analyzer opens with only its labels: the name, date/time, location, latitude, longitude, description and notes inputs never appear. As a result an incident's details cannot be seen or edited from the dialog. The save button also depends on values the user cannot enter, so a blank name cannot be corrected in place. All six text inputs and the date/time picker should appear beside their labels and be pre-filled from the incident. A save with a blank name should still show the warning and leave the editor open.

The editor's setup code builds each field the same way. It adds a label to Controls, then creates a TextBox or the DateTimePicker with a location, width and initial text taken from _incident. The labels are added inline, but none of the input controls are. _txtName, _dtpDateTime, _txtLocation, _txtLat, _txtLon, _txtDesc and _txtNotes are created and assigned to fields but never added to the form. So the form lays out labels with gaps where the inputs should be. The save logic presumably still reads from those field references, so it runs against controls the user cannot reach. The accept button is set up with DialogResult.None so validation can run first, and that depends on these inputs being present too.

The fix is to add each input to Controls right after it is constructed and configured. For the date picker, that means after its Value is set from EventDateTime or DateTime.Now. Adding in that position keeps the visual order label-then-input and matches the style the labels already use. I could collect everything into one AddRange at the end. But that order decides tab order, and interleaving keeps tab order following the on-screen order. Adding the picker after its Value is assigned also keeps the MinValue fallback logic untouched. The bounds and the y offsets stay as they are.

A test should open the editor through the button on the main window and count the TextBox and DateTimePicker children of the editor. That should give six and one. It should then click the AcceptButton with the name left blank and capture any modal message box that appears. It should assert that exactly the expected blank-name warning was shown and that the editor is still visible with DialogResult.None. I also want to correct a header comment in a related file that names the export entry point inaccurately, so it refers to PrintAsync.